The test suites have two nearly identical helpers for building COSEM object elements. The one in the meter-access tests also sets the description to the logical name, and the shared one does not. I want a single shared helper that produces equivalent elements, so the meter-access tests can use it and the duplicate can go.

Right now COSEMTests.Element builds a COSEMObjectElement from a class id, a logical name and a list of (id, mode, hex) attribute tuples. It fills in empty attribute and method access lists, adds each attribute as checked with its value, and never sets Description. The private Element in MetersAccessTests takes a plain attribute count, gives every attribute read_and_write, and sets Description to the logical name. That last field is the real behavioural difference. The meter-access project may depend on descriptions being present, but I still need to confirm that.

So I'll make the shared helper set Description to the logical name and delete the private copy. MetersAccessTests will instead build a rights array of ids 1 through 9, each read_and_write with an empty hex. The clock gets all nine and the register gets the first three. Other differences remain: attributes are now Checked and get an empty Value where before they had none. Those tests should be rerun to confirm the project file they write still meets the same assertions. Any existing callers that compare Description should also be checked.